The 8.2.2 ILL_032 compliance test (TD_8_2_2_TEST_PTX_CPX_CFG_S02_ILL_032) does not find the tester's ADT/5o packet when it arrives during V1.3 negotiation, so the ADT check and the T_terminate measurement cannot be graded on real captures. The test should locate that packet in the negotiation phase and grade T_terminate correctly, with unit tests covering both a terminating and a non-terminating DUT.

The grading code looks for the ADT packet by asking GetExpectedQIphase for the first Phase_Type.Power_Transfer_Phase, then pulling a PowerTransferUpdate message out of that phase. In this scenario the tester sends ADT/5o while the link is still in V_1_3_Negotiation, so the lookup targets the wrong phase. ADTdetect is then either null or a phase that does not hold the packet, and the "Verify ADT 5 Odd packet" and "Measure T_terminate" steps cannot be graded as intended. The smallest correct fix is to search V_1_3_Negotiation instead. I am not adding a fallback that searches both phases, because the spec places this packet in negotiation, and a fallback could match an unrelated PowerTransferUpdate later in power transfer. The rest of the T_terminate logic probably still works once the right phase is found, but I still need to check how it finds the following CheckForResponse phase.

For tests I use the existing Packet/Grade/Step helpers in two cases. The first is a PowerTransferUpdate in negotiation at 1.000 s, followed by a V_1_3_Data_TerminationReq at 1.020 s, inside the 28 ms limit. That case should pass both steps. The second is the same packet with no response phase after it. ADT detection should still pass, and T_terminate should fail. If the step is missing, the assertion message lists all step names, which makes a naming mismatch easy to diagnose.